Several test classes each carry their own copy of "start a new campaign": boot the game, open the title menu, name the company, optionally skip the prologue, then press Space through the intro. The copies have drifted apart. The dungeon map tests' copy resets less state and waits for less than the others do. I want every test to start a campaign the same way, so a fix to that start reaches all of them.

The helper in DungeonMapTests currently does the following. It sets `Application.persistentDataPath` to a fresh temp folder and writes an `Options.json` from an `options` string, which defaults to turning debug on. It then calls `Program.Start` and waits for `Mainmenu`. Next it clicks New, types the company name, optionally clicks `SkipPrologueSelector/Right`, then clicks Next and Start. Finally it presses Space until `IsNewGame` is false and the active scene is WorldMap or Dungeon. Unlike the TownTests and GuildTests copies, it never calls `UnityHost.Reset` and never waits for `WorldMapIsLoaded` when the prologue is skipped, and unlike the TownTests copy it never resets `Boot.ALLOW_DEBUG`. A test that runs after another in the same process can therefore inherit that leftover state.

I'm putting the boot steps and the new-campaign steps into one shared test class and having this helper call `Game.NewCampaign(true, skipPrologue)`. It keeps its extra 200 frames and stays `internal static`, so other classes can go on calling it. I'm dropping the `options` parameter because the shared boot only writes the debug-on options. Any caller that passes a different options string still needs a look. The Dungeon path keeps its old exit condition, while the WorldMap path gains the loaded-map check. The existing dungeon tests should still pass both with and without the prologue, including when they run after other test classes.